The terminal form keeps the chosen cursor shape in a public field named `ColumnCount`. The field has nothing to do with columns. It holds 0 for a block cursor, 1 for a lower-half cursor and 2 for an underline. The name misleads anyone who reads the drawing code, the settings load and save, or the options dialog, and it even needs a comment to explain it. The field should be renamed so it says what it stores. Behaviour, the saved setting and the dialog must stay exactly as they are.

At present the paint routine checks `ColumnCount` against 0, 1 and 2. For 0 it fills a block of `charwidth` by `charheight - chardescent`. For 1 it fills the lower half of that area. For 2 it draws a line at the baseline. The underline attribute is also skipped when the cursor sits on the cell and `ColumnCount` is 2, so the line is not drawn twice. The same field is read from and written to `param_cursor_type` in the settings, and the options dialog maps it to three radio buttons. The setting key already says "cursor type", so only the field name is wrong.

I rename the field to `CursorType`. I do not add an enum, because that would change the stored int and the dialog mapping, and this should be a plain rename. The comment in the paint code that explains the odd name also gets reworded. Every use has to change together: the field declaration, the settings load and save, the dialog's switch and radio-button assignments, and the three comparisons plus the underline check in the paint routine. Because it is a public field, any other reference in the project still needs a look. The compiler will flag any that are missed.

Nothing about behaviour should change. Values outside 0–2 still draw no cursor and leave all radio buttons unchecked. A test should confirm that a stored `param_cursor_type` of each value round-trips and that it selects the same cursor shape as before.